The generated JSON-RPC codecs for sensor and PDU-model events cast the result of each nested Decode call to the same type the call already returns. The casts add noise, make the long generated lines harder to read, and may trigger redundant-cast warnings. The decoding code should drop them and keep exactly the same behaviour.

In DefaultThresholdsChangedEvent_ValObjCodec, DecodeValObj runs the base decoder. It then assigns oldDefaultThresholds and newDefaultThresholds from Thresholds.Decode and wraps each result in an explicit cast to Thresholds. Each cast names the same Thresholds type that Decode is called on, which suggests Decode already returns Thresholds, so the cast looks redundant. I should still confirm the return type of each Decode in the Idl classes. If any Decode returns a base type or object, removing its cast would break the build, and that check is the one real edge case. The cast on the argument, which turns json["..."] into a LightJson.JsonObject, stays as it is, because Decode needs that input type.

The same pattern appears across the event codecs. It covers Thresholds, MinMax, Reading, MetaData and State in the sensor namespaces, and the Settings decoders in the Circuit and PowerMeter codecs, so I clean them all up together. Behaviour does not change. A test should decode a sample event and check that both nested objects come back populated and unchanged.